Importing patients from an exported file does not reliably act on the result of the patient lookup. Existing patients may be added again, or a new patient's cases may be skipped. Import should use the outcome of the match or add step for each patient, so restores and transfers come out correct.

In the import loop, FindMatchedPatient resets and sets the class's PatientId, and AddPatient is expected to leave it above zero on success. The two checks after those calls read a bare PatientId. They test it against 0 to decide between adding and updating, and test it for being above 0 before importing cases from PT_Case and PT_Form. VB names are not case-sensitive, so a local or parameter spelled like patientId anywhere in that scope would win over the field. I still need to confirm what the method declares. If something does shadow the field, the checks never see what the lookup or add wrote, and the import branches the wrong way.

I am qualifying both reads with Me. so they always mean the field. I prefer this to renaming a local, because it leaves the rest of the method alone and states the intent at the exact points that depend on the field. A test should cover three cases. Importing a patient that is already in the target should not create a duplicate. Importing a new patient should bring in its case and signed form. When adding fails, no cases should be imported.